Dragging to rotate the tools spins them faster and faster, because each frame seems to reapply the whole drag so far instead of only that frame's movement. Also, when player 0's tools fold back in, the fold seems to start from an angle 90 degrees off and visibly jumps. Rotation should follow the finger, and folding should start where the tools are.

During a drag, the code starts a SliderTool coroutine for each tool with needEuler, then sets lastFramePos to currPos, but it never moves orginPos. If needEuler comes from the distance between currPos and orginPos, as the new comment assumes, each frame reapplies the full drag, and the rotation adds up and runs away. The simplest fix is to set orginPos to currPos right after the coroutines start, so the next frame only adds its own movement. I need to check that nothing else reads orginPos as the drag's starting point, such as a release or snap step, before I rebase it every frame.

In SliderTool, when the tools fold (IsExpand false), startQuat is built from ToolEulerAngles[toolId] alone. The extra 90 * (1 - Playerindex) term suggests player 0's tools are laid out a quarter turn away from that stored angle, while player 1's are not, so I add that offset to the start angle only. The term assumes Playerindex is only ever 0 or 1, which I should confirm. endQuat and the expand branch stay as they are. A test should check that a steady drag gives a steady rotation rate and that player 0's fold starts from its current angle with no jump.